The generated-style helper types behind ConvertJulianDateValue have opaque names (`_frame_46`, `_stackframe_46`, `_data_NS`, `SynBasedDef5`, `gk`, `gl`, `gm`, `acp`, `acy`, `ms_ConvertJulianDateValue_NS`). Nothing in those names ties them to the routine or says what each one holds. Anyone reading or debugging the Julian date conversion has to trace offsets and constructors to work out which type is the frame, which is the stack, which is the `dat` group, and which static is an initial image.

I want these types and statics to have descriptive names that say what they are. Behaviour, memory layout and the public method signature must stay exactly as they are.

ConvertJulianDateValue starts by creating a default `_frame_46` and passing it by ref into `ms_ConvertJulianDateValue_NS`. That scope object builds a `_data_NS` over `frame.stack`. `_data_NS` takes a pointer to the `_stackframe_46` struct and wraps its `dat` field in a `SynBasedDef5` group. It then calls Init(0, 41, 3), which copies the static image `acp` of type `gl` over the 41-byte stack. `SynBasedDef5` describes an 8-byte decimal `value` overlaid by relative day, month and year fields, and its own Init copies from the static `acy` of type `gm`. The logic is coherent. The names are the problem: apart from the comments in the partial file, nothing says that `gk` is the raw bytes of the date group or that `acp` is the initial stack frame image.

The fix is a pure rename that carries the routine name and the role of each type. `_frame_46` becomes ConvertJulianDateValueFrame, `_stackframe_46` becomes ConvertJulianDateValueStack, `_data_NS` becomes ConvertJulianDateValueData, and `ms_ConvertJulianDateValue_NS` becomes ConvertJulianDateValueScope. `SynBasedDef5` becomes DateGroup and its backing struct `gk` becomes DateGroupData. The image structs `gl` and `gm` become StackFrameImage and DateGroupImage, and their statics `acp` and `acy` become InitialStackFrame and InitialDateGroup.

I could just add more comments and keep the old names. But every use site, such as the MakePtr/MakeRef generic arguments and the Assign signature, would stay cryptic, so I'd rather fix the names themselves. I also won't restructure the types. The scope/data/stack split and the explicit layouts are what the Synergy runtime helpers (SysUtil2, SysRoutines, DecimalDesc) work against, and changing that is outside the point of this change.

Several things have to stay untouched. These are the StructLayout sizes (41 for the stack, 48 for the frame, 8 for the group structs) and every FieldOffset: `size` at 40, `dat` at 32, `i_year` at 28. The Init arguments, the CreateRelative offsets and the image(32, 8) and image(0, 8) calls also stay as they are. I'm deliberately leaving the SynGroup attribute's `nm = "ConvertJulianDateValue.#1.dat"` string alone, because that is metadata the runtime may read and not a C# identifier. Field names like `dat`, `ptr`, `stack` and the local `ms` also stay; renaming them adds churn without much gain.

Because `_stackframe_46`, `_data_NS` and `SynBasedDef5` are partial, every partial declaration has to be renamed in step. That means the struct holding `gk`, the part holding the image structs and statics, and the method body that declares the frame and scope. If any part keeps the old name, it silently becomes a separate type, and the code probably fails to compile on the missing members rather than misbehaving. I also need to search the project for any other reference to these names, including reflection or string-based lookups. Since the types are private nested types of `_CL`, outside references are unlikely, but I'll confirm.

A test should confirm that the struct sizes are unchanged and that ConvertJulianDateValue gives identical results before and after. That means converting a d8 date to a Julian value and back for each supported `i_type` and `i_size`, plus the zero and default paths that `CheckReadorZero` allows. A build that passes cleanly, with no leftover old identifiers, is the main check for the rename itself.